The viewport and projection API on the route planner, and on the interface it shares with other implementations, uses member names that say nothing about what the members do. Examples are TryReadStation for projecting a position to a pixel, Report for setting the scale, Notify for re-centring, FallbackChart for the visible area and ActiveBuoy for the segment-sampling tolerance. Callers in other projects cannot tell from the names what they are calling, and comments that cite these names mislead readers. I want every public member to have a name that describes its purpose, with no change in behaviour.

The planner keeps a rotatable view in step with a centre, a scale and a heading. It converts positions to pixels and back, and it clips edges, polygons, records and routes against its search frames. None of that is wrong. What is wrong is the vocabulary. Selected is the base resolution in metres per pixel. Index is the search margin. ActiveCursor is the view size. Area is the pixel bounds of the view, and Length is the current scale. Publish zooms to fit a GeoBox. Seek pans by a pixel offset. Emit sets the heading, and Compose unprojects a pixel rectangle less a margin. The three GeoBox properties FallbackChart, SecondaryChart and PrimaryChart are the visible area and the inner and outer search areas. The names look as if they came from weather or marine code, not from a map projection.

I will rename in place and not add descriptive wrappers beside the old names. Wrappers would leave two names for each operation, and the interface would still advertise the confusing ones. The members sit on IWeatherSource and IRouteSearch<T>, so the interface and every implementer have to change together. I also need to change RoutePlanner2 and RouteSmoother, and probably other implementers of IWeatherSource that still need a look. The extension helpers that fit a box by probing scale steps call Notify, Report, FallbackChart and TryReadReverse, so they move over too. Parameter names on the interface should become descriptive as well. Report(int count, CellIndex cell) becomes a scale and an anchor, and Seek's flag becomes force.

The names follow what each body does. TryReadStation and Read call ProjectPoint, so they become TryProject and Project. TryReadReverse goes the other way and becomes TryUnproject. TryFind and TryFindAll add edges to a polyline and become TryClipEdge and TryClipEdges. TrySelect splits a polygon against the inner region and becomes TryClipPolygon. Summarize adds a single ring and becomes ClipRing. TryGetSegment reads records from the base frame region and becomes TryClipRecords. TryGetOption asks the finder for a route and becomes TryClipRoute. IsValid fits an axis-aligned view to a box and returns false only for an empty box, so FitTo is honest. IsValid suggested a pure check, and that was actively misleading.

Comments must follow the names, because several explain call ordering. In Recalculate, currentRegion is computed after axisA..axisD because Compose calls Unproject. The frames come last because SearchFrame calls Compose and TryReadStation. The RouteSmoother comments mention the ActiveCursor setter and IsValid. The IRouteSearch summary says Read has no failure return. If these keep the old names they point at members that no longer exist. One neighbourhood comment also claims the whole source extent comes back when a corner cannot be mapped. That should say the visible area, which matches the property it reads.

There are edge cases. Two overloads share a name, TryProject for Coordinate3 and for GeoPoint, and the generic IRouteSearch<T> adds a third for T. When T is GeoPoint they collapse into the same signature as before, so overload resolution is unchanged. I must rename every self-call in CenterOn, SetScale, SetHeading and SetCenter consistently. Otherwise an old name left behind will fail to compile, which at least makes misses loud. Every value stays the same, including the invalid anchor CellIndex.Invalid, the 60 × 1852 metre conversion and the 1% margin rule in ZoomToArea.

A test should pin down behaviour, not names. ZoomToArea on a known box should still yield the same rounded scale and centre. TryProject followed by TryUnproject should round-trip a point within a pixel. SetScale with an anchor should keep the position under that pixel. FitTo should return false for an empty box. Beyond that, a clean build across the dependent projects is the real check.